When a script runs /tab without any active server connection, the client crashes instead of handling it. The command should fail cleanly and report the usual unknown-window script error, so scripts that run before connecting cannot bring down the client.

The /tab handler builds a window key from the target name, the '¦' separator and server.Name. It first checks CheckWindow for that key, then for the same key prefixed with "\u0002", and if neither exists it falls through to ShowScriptError with the unknown-window message. When no server is associated, server is null, so reading server.Name throws before either check runs. The exception ends the command, and probably the client, rather than giving a script error.

My plan is to require server != null in both branch conditions. A null server then skips straight to the existing else branch, so the user gets the same "/tab: unknown window" error that scripts already report for a missing window. I prefer this to an early return with a separate message because it reuses the existing error path and leaves the connected case unchanged. Tests should cover /tab with a null server producing that error, and a connected server still selecting both plain and "\u0002"-prefixed windows.